The code that checks which platform the game runs on names the Apple platform in several different ways: Apple here, Ios or IOS elsewhere. Only one of these can match the platform enum, so the others stop the build or never match. On iOS this breaks Game Center setup, sign-in, showing leaderboards and achievements, score reporting and achievement unlocks. The network-availability check also needs to come from the shared utility library rather than the game's own utils class. The game should build, and every Apple-specific branch should run on iOS devices.

In the leaderboards class, every Apple branch compares gSimulation.platform against gSimulation.Platform.Apple: in the initializer that fetches cGameServiceIOS, in Authenticate, ShowLeaderboard, ShowAchievements, ReportScore, UnlockAchievement and in the signed-in check inside CheckForAchievements. Related screens spell the same member Ios (eHudDialogOk) or IOS (cShop). I'm settling on one spelling, iOS, and using it everywhere. Keeping an alias in the enum would let the mixed spellings live on, so I'm not doing that. I'm also switching from Apple to iOS rather than keeping Apple, so the name matches the cGameServiceIOS class the branches use.

CheckForAchievements begins with a guard that returns early when there is no network or when an achievement submit is already in progress. That guard calls cUtils.IsNetWorkAvailable. The rebuilt cUtils now covers unix time conversion, JSON settings parsing, prefs and array parsing, and the network check probably belongs in MS.Utility.Utils instead. So I'm pointing this guard, and the same guards in the settings downloaders and the Facebook buttons, at MS.Utility.Utils.IsNetWorkAvailable. The guard's logic and its log message don't change, only where the check is called from.

One edge case needs a look. The enum name is turned into text in at least two places: the sale-settings download URL builds settings_ plus the platform, and the crash mail tokens use platform.ToString(). After the rename, both produce "iOS", so the file on the settings server has to carry that name. Every remaining reference to Apple, Ios or IOS across the project needs to be found, and the build is the first check. A test should set the platform to iOS and confirm that each leaderboard entry point reaches the iOS service. It should also confirm that CheckForAchievements returns early, without touching the service, when the network is unavailable or a submit is already running.